The client's login and reconnect code is hard to read and easy to break. The watchdog interval is computed with the push packet size constant standing in for "milliseconds per second". It only works because that constant happens to equal 1000, so changing the packet size would silently change the watchdog period. Several names are also misspelled or misleading: the scrambled-login flag, the new-address field, string parameters carrying an "i" prefix, and a queue-entry name reused for push-target entries. I want the watchdog timing tied to real time units, and the names cleaned up so the code says what it means, with no change in behaviour.

The one line that carries real risk is the watchdog setup in the two login-response handlers. Both set WDT_IPT_SendTimerObj.Interval to Math.Min(watchdogTime * 60.0 * IPT_PUSH_PACKET_SIZE, int.MaxValue). The comment above the first one admits this only works because the constant equals 1000. The result is right today, but the watchdog period depends on a packet-size constant that has nothing to do with time. If anyone tunes the push packet size, the watchdog would fire at the wrong rate and the server could drop the session. I'll write the factor as the literal 1000 next to 60.0, so the expression reads as minutes to seconds to milliseconds. I'll also cut the comment sentence that justified the borrowed constant. The example of 5 giving 300000 ms still holds, and so do the Math.Min clamp and the check that watchdogTime is above 0.

I considered adding a named milliseconds constant. The surrounding code already spells out 60000 and 60 * 1000 in its comments, though, and a literal 1000 inside the multiplication is as clear as a new name. It also avoids adding a field. IPT_PUSH_PACKET_SIZE keeps whatever other uses it has. I'm only removing its use as a time factor, so I should check that it is still referenced where packet sizes actually matter.

The rest is renaming with no change in behaviour. scramledLogin becomes scrambledLogin, new_Adress becomes new_Address, and the local sAdress in ReconnectTimer_Elapsed becomes sAddress. Every read and write has to move together: the reconnect branch, the maintenance handler that sets the address, both login-response paths that set got_newAddress, and the IPTLogedIn invocations. The comment that mentions new_Adress gets updated too. The private fields and locals are confined to this class. The compiler will catch any I miss, as long as nothing reaches them by reflection, which I doubt.

SCD_IPT_PushDataTransferReq is public, and its string parameters iChannelNumber, iSourceID, iStatus and iBlockNumber wrongly suggest integers. I'll rename them to sChannelNumber, sSourceID, sStatus and sBlockNumber. The parameter order and types stay the same, so positional callers are unaffected. Any caller that uses named arguments would break, so I need to search the solution for that before settling on it. Inside the method, the queueing branch stores these values in the queue entry, while the direct-send branch and the file branch read them through Convert.ToInt32 and Convert.ToByte and log all but the channel number. Each use needs the new name, and the existing exception behaviour for non-numeric or out-of-range text stays as it is.

Smaller tidy-ups go along with this. The two public login methods return SCD_LogIn's result directly instead of going through a retVal local. The FileInfo declarations that start as null and are assigned on the next line become single initialisations. The queue drain dequeues straight into queueEntry instead of building a pushdata it immediately throws away. The foreach over the push target list uses targetEntry instead of reusing QueEntry, and the byte-to-char loop index L becomes i. None of these change the order of evaluation or what gets logged.

For tests, the key thing to pin down is the watchdog interval. A watchdogTime of 5 should give 300000 ms and 2 should give 120000, a value of 0 should leave the timer stopped, and a very large value should clamp to int.MaxValue. Those results must also hold if IPT_PUSH_PACKET_SIZE is changed. A reconnect test should confirm that a nonempty announced address is used once and then cleared, that an empty one falls back to sServerIP, and that the scrambled/public choice is repeated from the last public login call.